The sidebar lacks entries for several workspaces the app already has or needs. Operators have no direct way to reach the mixing console, the cart wall, the StreamBoss TV output, live chat, programming schedule, commercials and jingles. They should appear in the left navigation, grouped with related sections (studio tools at the top, broadcast, content) with Spanish labels and icons.

The navigation list in MainViewModel is a fixed collection of NavItem entries. Dashboard and Estudio sit at the top, followed by separator-headed groups: EMISIÓN holds Canales TV, Video Player and Redes Sociales; CONTENIDO holds only Biblioteca; AUDIENCIA starts with Estadísticas. Anything not listed here has no entry point from the sidebar, so the missing sections are unreachable that way. The simplest fix is to extend the list rather than build items dynamically. That keeps the grouping explicit. Consola and Cart Wall go under Estudio because they are live operating tools. StreamBoss TV and Chat en vivo go in EMISIÓN. Programación, Comerciales and Jingles go in CONTENIDO. Each gets a Segoe MDL2 glyph in the same style as the others.

The Ids are what the view probably switches on to pick a page, so each new Id ("Consola", "CartWall", "StreamBossTV", "LiveChat", "Schedule", "Commercials", "Jingles") needs a matching case wherever navigation resolves Ids to views. That code still needs a look, because an unmatched Id could land on a blank or default page. Separators stay as they are. A test should check that every non-separator Id maps to a view, and that the Ids are unique.